A 3D view whose section box carries a transform is judged wrongly. For a box moved 20 ft up, points at z 25 count as outside and points at z 5 as inside, because the box's local heights are taken as real elevations. Separately, a screen point exactly at the view rectangle's bottom-left corner yields an undefined angle. Containment checks should follow the actual box position, and the corner case should give a sensible result.

When building the view's box, the code transforms `bbox` into the view's coordinate system with `BoundingBoxInCs(viewTransform)` but then takes only X and Y from the result. Z still comes from `bbox.Min.Z` and `bbox.Max.Z`. For a plan that holds, since those heights are already elevations. A 3D section box, though, has heights in its own coordinates, so any translation or rotation of its transform is ignored in Z. I want to keep the raw Z when `view is ViewPlan` and otherwise take Z from `transformbbox`. Always using the transformed Z would probably shift plan ranges that are already absolute. A test should set a section box from 0..10 translated by 20 in Z, then check that (5,5,25) is contained and (5,5,5) is not. The untransformed case should still pass.

In the screen-point mapping, `hypo` is the distance from the rectangle's bottom-left corner. When the point sits on that corner, `hypo` is zero and `Math.Acos` receives 0/0, which is NaN and spreads into later results. Returning an angle of 0 for that point is harmless, because the offset along either axis is zero anyway.